The local variable holding the external printer process in this print routine is named `qq`. The name says nothing about what it holds. Anyone reading the argument string or the blocking `ReadToEnd` call has to look back at the declaration to learn that it is the launched printer program. I would like the variable to have a descriptive name, in the project's own language, that matches how similar placeholder names are being cleaned up elsewhere. Behaviour must not change. The printer program must start with the same arguments, and the dialog must still wait for it to finish.

Right now the routine creates a `Process` called `qq` inside a `using` block. It sets UseShellExecute off, redirects standard output and error, hides the window, and points FileName at `str_ExeFilePrinter`. It then builds the '#'-separated "key~^value" argument string, starts the process, and reads standard output to the end, so the dialog blocks until the printer program exits. None of that logic is wrong. The only problem is that `qq` is meaningless, and it appears on nine lines of the block.

The fix is a plain rename to `proces`, which matches the local naming style (Serbian identifiers such as `ruler_Parametri` and `daLiKopija`), the way other placeholder names nearby are being renamed (`xx` to `forma`, `xrms` to `porukaUpisa`, `bwww` to `bgw`), and avoids clashing with the `Process` type. Every use sits inside this one `using` scope: the StartInfo assignments, Arguments, Start, and StandardOutput. Because of that the rename is purely local and nothing outside the method can depend on it. I will also keep the comments above the argument string as they are, since they describe the format, not the variable.

There is no edge case beyond making sure no stray `qq` is left in the block, which would stop it from compiling. The argument concatenation must stay character-for-character identical, because the printer program parses those segments. Behaviour does not change, so a test adds little. At most, a check that the constructed Arguments string is unchanged for a given set of inputs would confirm nothing shifted during the rename.